On the main menu, pressing Return or gamepad A should activate whichever button currently has focus, and nothing else. Focus may have been moved by keyboard or by pointer hover. Keyboard and pad players need confirm to do what they see selected, with the usual click feedback.

The only existing main menu test drives a click and checks that it lands in MSSceneSettings and logs btnClick. Nothing pins down how the confirm inputs, Return and JoystickButton0, pick their target. If confirm fires a fixed button, or every button, regardless of focus, keyboard and pad players get the wrong scene. I want a test that states the rule. Confirm should act on the focused button only.

I'll cover two paths. In the first, the menu loads, settles for 0.2, and A is pressed without moving anything. The default focus is probably the play button, so the scene should become MSSceneCharacterSelect with btnClick. In the second, I reload, press S to move focus, then hover BtnSettings and press Return. That should reach MSSceneSettings, which shows that hover sets focus and that confirm follows it. The menu code may still need a look to make sure hover really moves focus.